The calendar list control is hard to read and maintain because of unclear names. The public event raised when an agenda calendar's checked state changes is called `CheckedChangedA`, which tells subscribers nothing about what the "A" means. Inside the control, single-letter or meaningless locals (`s`, `bS`, `t`, `target`, `target1`, `obj`, `item1`/`item2`) hide intent, and in the drag-drop handler `target` actually holds the dragged node. Please give these clear names, exposing the event as `AgendaCheckedChanged`, without changing any behaviour.

Today the tree-view calendar panel declares four public `EventHandler` fields, one of them `CheckedChangedA`. It fires from several places whenever `isAgenda` is true: after a check change is saved to file, from the node handling that otherwise raises `CalendarsChanged`, from the "only show" and "show all" menu handlers, and after the delete-style path that calls `SaveToFile`. The sibling control that wraps `calendarListPanel1` declares the same field name. Nothing in the code says what "A" stands for. The call sites all sit behind `isAgenda`, so it is plainly the agenda-specific notification. Renaming it `AgendaCheckedChanged` makes that explicit and sets it next to the existing `CheckedChanged`.

The field is public, so the rename is a breaking change for anyone who subscribes with `+=` or assigns it. I rename it in both controls that declare it, and I still need to search the rest of the solution, probably the hosting forms, for every `CheckedChangedA` reference and update them in the same change. Otherwise the build breaks or, worse, a wrapper forwards to a field nobody listens to any more. Keeping the old name as an alias would avoid the break, but it would leave two names for one concept and gains little inside a single solution. A clean rename is the better choice.

The local names are the other half. In the method that rebuilds the tree, `s` is a `Stopwatch`. I call it `stopwatch`, and the `Debug.Print` messages keep their exact text. In `SelectCalendar`, the parameter `obj` becomes `calendar` and the flag `bS` becomes `found`, since it only exists to break out of the outer loop once a node whose `CalendarInfo.CalendarID` matches the calendar's `WISGUID` property has been selected. The drag-drop handler is the most misleading. `t` is the node under the drop point, and `target` is the node pulled out of `e.Data`, which is the node being dragged, not the destination. `target1` is the category tag of the drop node. I name them `targetNode`, `draggedNode` and `targetCategory`, so each `MoveCalendarTo` call reads correctly. The dragged calendar's info goes to the target category at index 0 when the drop lands on a level-0 node, or next to the target calendar when it lands on a level-1 node.

The same cleanup applies to the companion files. The wrapper's `SelectCalendar` and the task-tree variant's `SelectCalendar` both take `obj`, so they get `calendar` too. In the wrapper's `GetSelectedCalendar`, `item1`/`item2` become `category` and `info`. Renaming a public method parameter can break any caller that passes it as a named argument (`obj:`). I should check call sites for that, though positional calls are unaffected.

Edge cases matter only as behaviour to keep. The early returns in the drop handler when `e.Data` is null, when no node is under the point, or when the category tag is null all stay as they are. The condition order and the `break` logic in `SelectCalendar` stay identical. `ShowCalendarConfig` is still called only when `MoveCalendarTo` reports success. I am not touching any logic in this change, so the diff should be names only.

For verification, the solution has to compile with no remaining `CheckedChangedA` references. A test or manual check should confirm that toggling an agenda calendar, using "only show" and "show all", and deleting still raise the agenda notification to its subscriber. `SelectCalendar` should still highlight the node matching the `WISGUID`. Dragging a calendar onto a category or onto another calendar should still move it to the same position as before.